The zip extraction code calls a path helper that does not exist on the framework this Windows Forms project targets, so the project fails to build. It should compile there while extraction still resolves entries under the target folder exactly as it does now.

The extraction routine normalizes the target folder with Path.GetFullPath and makes sure it ends in a separator. GetEntryPath does the same for each resolved entry path. This matters because GetEntryPath compares the two by prefix. Both places use Path.EndsInDirectorySeparator. That helper only exists on newer .NET runtimes, and this project probably targets the classic framework, so the build breaks. I'll replace it with a plain string check: fullPath.EndsWith on Path.DirectorySeparatorChar. I can't use the char overload of EndsWith because it has the same availability problem. A one-character string avoids that, and culture-sensitive matching has no practical effect on a single separator.

The helper also accepts Path.AltDirectorySeparatorChar, and my check does not. GetFullPath probably normalizes alternate separators on Windows, so the result should be the same, but I want to confirm that. A test should cover three cases. A target given with and without a trailing separator should extract the same way. The base folder itself should pass the check. A sibling folder such as "out2" should still be rejected against base "out\".